In the level 2 player manager, the guard that stops the dive from starting twice is held in a field called `j`. The name says nothing about what it does. Readers have to trace `QuickSwimFall` and the dive coroutine to see that it means "a dive is in progress". The field needs a descriptive name so the dive logic can be read at a glance. Behaviour must not change.

Right now `QuickSwimFall` checks `j == 0` before it does anything. It sets the `Swim` animation bool, starts the `dddddd` coroutine, zeroes the player's velocity and sets `j = 1`. At the end, the coroutine restores `gravityScale` to 1 and resets `j` and `GM.Me().L2PC.flag` to 0, however the loop exits. So `j` is a private in-progress marker for the dive. The comments already explain it in those terms, so naming it `diving` makes the code say what the comments say.

I'm keeping it an int with the values 0 and 1 and not turning it into a bool. A bool would be tidier, but this is a pure rename, in line with the same cleanup of single-letter fields in the related player, collider and tutorial classes. The field is private, so probably nothing outside the class refers to it, though a quick search is still worth doing. The two comments that mention `j` need updating too.

There is nothing new to test. A play-through of a quick swim fall should still start exactly one dive, and should allow another dive once the player is back in control.